When refreshing the playlist element tree from the database fails partway (tree, tags or identifiers), the error silently disappears, so nobody can tell why tags or identifiers are missing. Failures should be recorded in the application log while the method keeps returning its current result.

RefreshFromDB reloads the tree, then calls LoadTags and LoadIdentifiantPlaylistElem, all inside a try whose catch of Exception is empty. The return value, resu, reflects only the tree reload, so if the tag or identifier loads throw, the caller can still see a success while the elements lack their tags or identifiers, and nothing records why. That silence is the problem; the doc comment even says exceptions are swallowed.

I keep the catch and the return contract as they are, since rethrowing would change behaviour for every caller, and instead capture the exception and pass it to InfraStaticPublic.Instance.Log.AddException with "IpdBasedPlaylistElemTree" as the source name. I also update the summary to say exceptions are logged rather than swallowed. A test should force LoadTags to throw and check that one exception entry is logged with that source and that the method still returns the tree-reload result.